When a sales note (remisión) has a voucher for its full total, the Cancel and Cancellation Request buttons always appear. They show even if the note is already cancelled, even when the form was opened from a shipment, and even if the user lacks the matching permissions. They should only appear when appropriate.

Today, when `valeModelo.validarValeExistente` returns a voucher whose `montoVale` equals `remision.total`, both `btnCancelar` and `btnSolicitudCancelacion` are set visible unconditionally. That bypasses everything else the form probably enforces about these actions. An already-cancelled note gets offered for cancellation again. A form opened with `vieneDeEnvio` shows cancel actions in a context where they don't belong. A user without the cancel or request permission still sees the buttons.

I'll add `estatus != EstatusVentas.CANCELADO` and `!vieneDeEnvio` to the condition. Inside it, I'll set each button's visibility from `UsuarioLoginCache.permisos` with `VEN_REM_CANCELAR` and `VEN_REM_SOL_CANC` respectively. If the condition fails, this block leaves the buttons as they already were, so any earlier visibility logic still decides. I should check that this earlier logic hides them for those cases. The voucher panel branch that follows stays untouched.

Tests should cover three cases: a full-total voucher on a cancelled note keeps the buttons hidden, a form opened from a shipment keeps them hidden, and a user with only one of the two permissions sees only that button.